Some screens (guild war land display and troop/adjutant screens) read fields on the guild war land and adjutant structs under names those structs do not offer, so the code does not build. Those names need to exist on the structs and map to the data already parsed from the server, without changing the parsing or what the server sends.

stGuildWarLand already exposes its parsed fields under several names: ownerUID_ and corpsOwner over strGuild, corpsOwnerData over guildData, and several time names over setTime and timeEnable. stGuildWarAdjutant does the same with ࡆ and ࢩ over strUid and bDie, and edv over strAdjutantKey. The calling code also reads landCaptain, oldCorpsOwner, adjutantUID, uid, ࠌ, nIndex, nNo and bJob, and none of these exist yet. Where a name refers to a value the server already sends, I add a property that forwards to that field. landCaptain goes to guildData, adjutantUID and uid go to strUid, and ࠌ goes to nHP. ࠌ is an unclear name, but the callers treat it as HP.

oldCorpsOwner, nIndex, nNo and bJob are not parsed data. The code that moves a land sets the first, and the troop screens set the other three, so they are plain fields. I leave Parse alone and they keep their defaults. bJob is typed int even though the name suggests a bool, so I should check that its callers agree. Other struct files need aliases of the same kind. A test should confirm that after Parse the new properties return the parsed values and that the client-only fields stay at their defaults.